When normal-based lighting is switched on, the ground is drawn from the plain primitive set without normals. When it is off, the ground is drawn from the set that carries normals. So the lit views show unlit terrain. The ground should take the lit path exactly when lighting is on.

Right now putGround3D picks m_praGroundP when m_bBuNorNow is nonzero and m_praGroundN otherwise. That is backwards. Boot builds m_praGroundN with a normal flag and m_praGroundP with only COLOR_PER_FACE, so the normal-bearing primitives only get used when normals are off. The fix is to swap the two arms of the conditional. I'll also add a comment saying which array carries normals, so nobody flips it back. I'm not renaming the flag or the arrays, because that would touch every place that fills those primitives.

The normal arrays are also wrong. m_praGroundN is declared with NORMAL_PER_VERTEX, but ground quads are flat and colored per face. So boot should allocate them with NORMAL_PER_FACE. Whatever code writes normals into these primitives probably assumes the per-vertex layout and still needs checking. It has to write one normal per quad, or the sizes won't match the 64-quad capacity. A test should render with m_bBuNorNow set and with it cleared. It should confirm that the lit case submits the primitives from m_praGroundN with face normals, and that the unlit case submits the plain ones.